Tests that drive a second client in its own application domain keep separate copies of that client, and they have drifted apart. Only one copy re-creates the main flowsheet's monitor after opening. The others, including the one that reads a shape and the one that reads a sub-flowsheet's or phase envelope's place, can subscribe before the flowsheet has arrived. They then see an empty flowsheet and wait out the full two minutes. The goal is a single second-session client that every such test shares, opens simulations reliably, and can also just open a simulation without waiting for a particular value.

Today this file's SecondSession opens the simulation through ScAutomation on its first call. It then polls the main flowsheet's single shape with Until until it matches the expected text. Other test files each declare their own CanvasSession. One of them runs its readers through a shared Read that, after opening, waits for MainFlowsheet's ObjectId to become positive, clears the Children subscription and sets up the main flowsheet monitor again. The other CanvasSession, used for Place, skips that step. The shape reader here skips it too. The comment in the fixed copy gives the reason: the automation's open sets up the monitor before the flowsheet's key arrives. The filter then asks the simulation root, which lists no models.

I could move the fixed Read into a shared base class. But every test creates its client with CreateInstanceAndUnwrap on a single MarshalByRefObject type, so one class is simpler. I'm making SecondSession a partial class and moving the fixed Read into it as a private method. It takes a function from the flowsheet to a string, so each test file can add its public reader next to the helpers it uses: Block and Route in one file, Place in another, and OpenedShape beside the shape-reading helper. A null expected value returns whatever is first read. This supports the Route(sim, null) call that only opens the simulation.

Edge cases. The opened field makes the open and the monitor reset happen once per session, so later calls only poll. The reset must wait for a real ObjectId before clearing and re-subscribing, otherwise it repeats the original race. The new private Read inside SecondSession hides the outer static Read(ISimShape), so callers have to reach the shape helper as ServerJobTests.Read. I'm fully qualifying IFlowsheet in the signature, probably to avoid a name clash with this file's usings. I also still need to check that the enclosing test class is partial in every file that adds to SecondSession.

Other changes: both CanvasSession declarations go away. Their tests cast to SecondSession. The usings for the dependency container, IBrowse and the monitor attributes move into this file. Place becomes a lambda over Read. The existing cross-session tests are the check. The shape, block, route and place readers should each return the expected value well before the two-minute limit, including when the second client opens the simulation before its flowsheet has arrived.